Across the UI and app classes, many small methods store a value in a throwaway local and then return it on the next line. This adds noise and invites unused-local warnings. Each should return its expression directly, with no change in behaviour, so the code reads cleanly.

In this file there are two such spots. The method that computes the legend label position builds a PointUV in a local named textPosition from figureRect.getStart().offset(width plus TEXT_SPACING, height / 2.0) and then returns it. ToString stores the result of ObjectImpl.jloToString(this) in tmp and returns it. Neither local is used for anything else, so returning the expression directly gives the same value and the same single evaluation.

I'll keep the figureRect cast and the comment above it about the (35, 7.5) offset, because the comment still describes the returned point. The same pattern appears in many sibling classes: MemberwiseClone, ToString, getters and newInstance factories. Those are being handled the same way, keeping each call order intact, such as the clone hook running before base.MemberwiseClone(). No new test is needed. Existing tests of the label offset and of ToString output should pass unchanged.